After a crop is finished early with gold and harvested, planting a new crop on the same plot can make it grow too fast. The finished crop's countdown loop is still waiting, and it ticks the new crop's timer as well. A new crop should count down exactly once per interval, whatever happened on the plot before.

Right now every path that starts the countdown calls StartCoroutine(cayLon()) and throws away the handle. There are three such paths: resuming after load when time remains, the planting branch that sets time to timegoc and starts trong(), and the later branch that runs when time > 0. When the player skips a crop with gold and harvests it, the running cayLon may still be mid-wait. Planting again starts a second chain, so both decrement time and the new crop ripens at double speed. The fix is to keep the handle in a field. Before starting a new chain at planting, I stop the old one if it exists, and every start stores its handle.

I prefer this to a flag that cayLon checks. A flag would still leave the stale chain alive until its wait ends, and it would need care to tell the chains apart. Calling StopCoroutine on a chain that has already finished should be harmless. A test should skip with gold, harvest, replant, and check that the timer drops at the normal rate. I still need to check the gold-skip path itself, since it may not need to stop the chain.